The calibration buffer size and the row count a stored calibration vector must match are both written as a bare 0x200 in this view. If the spectrum size ever changes, these places can drift from the rest of the analysis. They should follow the one spectrum-size definition.

Right now the constructor creates aLatestCalibData as an all-zero array of 0x200 doubles. The database load accepts a microphone's vector only when table2.Rows.Count is exactly 0x200, then loops i from 0 to 0x200 to fill it by int_index. The three literals are unlinked copies of the power spectrum length. Changing only one of them would either reject every stored vector or fill a buffer of the wrong length.

I'm pointing all three at aconstPowerSpectrumSize, which this view probably already uses for the spectrum. That way the allocation, the exact-count check and the loop bound can't disagree. Behaviour stays the same as long as that constant equals 0x200, so I still need to check its value. A partial vector is still rejected whole, and the buffer stays all zeros when no row matches. A test should pin down three things: a vector with exactly the constant's count of rows loads, one with one row fewer leaves the buffer zeroed, and the buffer length equals the constant.